Horizontal and vertical line-segment extraction in the scanned-document preprocessor drops a run that is still open when the scan reaches the end of the last row or column. Lines touching the bottom or right edge of the image go missing. Those edge runs should be reported like any other run.

The horizontal pass walks the image row by row and tracks the current run with `empty`, `segmentLength` and the endpoints `x0, y0, x1, y1`. It only emits a `LineSegmentElementar` when something closes the run inside the loop. The vertical pass does the same column by column. Once the loops finish, any run still in progress is discarded. So a line that reaches the end of the final row, or the end of the final column, never makes it into `lineSegmentElementaries`. Runs that end at the edge of earlier rows are probably closed inside the loop already, but I should confirm that.

The fix is to apply the same close condition once more after each loop: `empty && segmentLength > minLength`. This matches the in-loop emission exactly, so thresholds stay consistent. It also keeps the list sorted by Y0 (or X0), because the flushed run is the last one anyway. A test should put a line on the last row and another on the last column and check that both come out. It should also check that a run of exactly `minLength` is still rejected.